The origin-side query for 'MAT' inter-work article movements returns the wrong rows. Its join to ParUnit matches on the destination work and destination unit columns, while its WHERE clause selects rows by the origin work. As a result, material items moved out of a work are matched to the wrong budget units, or dropped from the result entirely. The origin query needs to join on the origin work and unit, consistent with its filter, so these items are reported correctly.

sConsulta16 selects from IntArt1 the origin-side movements of a work. Its WHERE clause filters on LIIOObr = sObraSQL with LIIOCost = 'OB', and it excludes chapters and decompositions through LIIOCap. Its INNER JOIN to ParUnit, however, uses ParUnit.ObrCod = Intart1.LIIDObr and ParUnit.ParUniCod = Intart1.LIDUCod, which are the destination columns. The comment above the final concatenation says as much: the join reads the destination columns while the WHERE filters on the origin ones. Because of that mismatch, the joined ParUnit row belongs to the destination work's unit rather than the origin's. When the destination work has no matching 'MAT' unit under sTPreCod, the inner join removes the row altogether.

The fix is to switch the join to LIIOObr and LIOUCod, the origin counterparts that the rest of the query already uses (LIIOTPre, LIIOCap). I keep the ParUniTip = 'MAT' and TPreCod conditions as they are. I'm not changing the WHERE clause to destination columns, because this query is meant to be the origin variant. The destination side is handled by its own query, which probably uses the destination columns correctly and should be checked for the opposite mismatch. I also update the comment so it no longer describes the old inconsistency.

A test should set up a movement whose origin and destination works differ. The origin 'MAT' unit should exist under sTPreCod, and the destination unit either should not exist or should differ. The origin query should return the row, and the returned row should match the origin unit.